The test setup helper for new games resets every board cell's piece and stack count by hand after destroying the old cards. This duplicates the game's own reset and hides whether it works. Setup should rely on real game behaviour, and the game-over test's name should match what it checks.

Today NewGame calls overlay.startNewGame(), destroys every PlayingCard, and then loops over all 16 cells, calling board.setCardGamePiece with null and board.setStackValue with 0 for each. That loop is the test patching the board directly. If the game's new-game path fails to clear a cell, the test still passes. I want setup to depend only on startNewGame plus destroying the cards. A destroyed card should read as null through Unity's overloaded equality, so a cell holding it already counts as empty, and I will note that in a comment. Two things still need checking. Destroy is deferred, so the card may not read as null straight away in this test context. Stack values must be reset by startNewGame, or set again by the stack setup that follows.

Separately, the name GameOverShowsResultsAndStopsSlides does not describe the assertions well. GameOverShowsTheResultsWithoutPause states the behaviour under test: the results appear at game over with no pause first.